On several menu and results screens, the A and B button icons next to the "PRESS … TO …" prompts are drawn at fixed screen coordinates, and so is the "TOTAL KEYS COLLECTED" label. The surrounding text is placed relative to the HUD origin and the title-safe area. On displays where those offsets are not zero, the icons and label drift away from their text. All of them should line up with the HUD layout.

Right now the prompt text on these screens is drawn at hudLocation plus a vector whose Y is titleSafeArea.Y + 610 or + 640. The button sprites beside that text are drawn at absolute points such as (586, 611) and (586, 641). The "TOTAL KEYS COLLECTED" string uses X 80 + 300 and Y titleSafeArea.Y + 270, but it leaves out hudLocation. When hudLocation or titleSafeArea.Y is non-zero, for example on a TV with overscan, the text moves and the icons stay put, while the label moves only with titleSafeArea.Y. The icon then no longer fills the gap left in "PRESS    TO".

The fix is to give each of these draws the same base the text uses. Each icon is drawn at hudLocation plus its X, with Y set to titleSafeArea.Y plus the old value. The keys label gets hudLocation added. I keep the hard-coded X values and do not derive them from MeasureString, because that would change the layout. The same pattern appears on the options, config and other results screens, so those need the same treatment. seizureCat is still drawn at an absolute position, and I still need to decide whether it should follow the HUD as well. To test, render with a non-zero hudLocation and title-safe inset, then check that each icon keeps the same offset from its prompt text.